On Mono, the password dialog closes when OK is clicked even if the password is rejected, for example when the confirmation doesn't match. The user sees the error message but loses the dialog. A rejected password should keep the dialog open on every platform, as it already does on .NET.

Today btnOk_Click calls NewDatabaseWizard.CheckPasswords, comparing against txtPassword itself when txtConfirm is hidden. On an error it shows a MessageBox. Otherwise it sets DialogResult to OK. The same show-or-accept block is copied into the wizard's own OK handler and into the entry-editing form. The comment I'm about to add to the wizard explains the Mono fault: Mono closes the dialog when the OK button carries a DialogResult, even if the Click handler sets None. So the OK buttons should carry no DialogResult, and the handler should decide on its own whether to close.

Rather than keep three copies of that decision, I'll put it in one internal static helper on NewDatabaseWizard, AcceptOrRefuse(Form, string). It sets OK when there is no error and shows the message otherwise. This form's handler then becomes a single call. The OK buttons' DialogResult in the designer code still needs checking. To test it, a mismatched confirmation must leave the dialog open on Mono, and a valid password must close it with OK.